Publishing to a 2020 SeedSense card is broken in three ways. Crop zone boundary shapefiles are not reliably produced, because the folder they are meant to go into is never created. When they are produced, each shape is tagged one level too low in the hierarchy: the farm's name lands in the Business column and the field's name lands in the Farm column, and the file names follow the same mistake. Seed varieties also do not show up in the plant config. A publish should produce boundaries labelled with the right business and farm, plus the seeds for each crop.

The writer creates the "2020 SeedSense" folder and opens SeedSense_PlantCfg.cfg there. It then writes each crop zone boundary as a shapefile under _outputPath joined with "SendTo2020", but nothing in this method creates that folder. I will create it right next to dir2020 with Directory.CreateDirectory. That call does nothing if the folder already exists, so repeated publishes into the same output folder are fine. Creating it up front also avoids a check inside the loop.

For the boundary, d is the crop zone. Its name is cname, so its parent is the field, the grandparent is the farm, and the great-grandparent is the client. The code takes d.Parent.Parent.Name as Business and d.Parent.Name as Farm, which is one level too shallow. I will move both up a level, in the filename and in the Business and Farm columns, so they stay consistent. The Field column keeps cname. The filename still goes through GetValidFilename and is still cut to 61 characters. With the longer client name as a prefix, truncation will happen more often, and two crop zones could collide after the cut. I will leave that behaviour as it is and not widen the scope.

The seed filter compares product.ProductType against FODM_ProductTypes.fptSeed. That appears to be the wrong member of the enum: the host probably marks seed products as mpsproduct_Seed, which would explain why no seeds match. I need to confirm this against the FODM definitions. The SubType comparison, which ignores case and skips seeds with no SubType, stays as the comment describes.

A test should publish a setup with one client, farm, field and crop zone plus one seed, into an empty output folder. It should then check three things: that SendTo2020 exists and holds a shapefile named client_farm_cropzone; that the Business and Farm attributes equal the client and farm names; and that the seed name, cut to 20 characters, appears in SeedSense_PlantCfg.cfg under its crop. A second publish into the same folder should also succeed.